The design-time buttons in the toolbars dock area (new toolbar, show/hide ribbon, toggle Office 2007 compatibility, design mini toolbar) are always a fixed 18×18. Their captions don't fit, so the buttons are cramped or cut off, most of all in localized builds. Each button should be sized to fit its own caption, and stay at least as tall as it is today.

Right now NewToolbarButtonSize, ShowRibbonButtonSize, ToggleOffice2007CompatibilityButtonSize and DesignMiniToolbarButtonSize each return a hard-coded Size of 18 by 18. That ignores the text the button shows, and the text comes from resource strings whose length varies by language. Two of the buttons change caption with state. The ribbon button reads as show or hide depending on Ribbon.Visible. The compatibility button reads as enable or disable depending on Office2007UICompatibility. So the size has to follow the caption that is current at that moment.

I'll add one private static helper that takes a resource key, looks the string up through SR.GetString, and measures it with TextRenderer.MeasureText using Control.DefaultFont. It adds 12 pixels of horizontal padding. For height it uses the larger of 18 and the text height plus 4, so no button gets shorter than it is now. I'm using this instead of the nearby MeasureString because that method needs an AppearanceData and a base font, which is more than these design-time buttons need.

Whatever lays out and hit-tests these buttons probably assumed they were square and will need a look. Tests should check that each button is wider than its measured caption, is never shorter than 18, and changes width when the ribbon or compatibility state flips.